In the activity hall's arena tab, tapping either of the two reward slots does nothing today. A tap should open that slot's bubble showing the reward's name and close the other slot's bubble, so players can see what the arena rewards are.

The setup in EventViews hides rewardPanle, wuxunInfo and jyinfo, then wires the arena buttons under _Pvp (btn_add, btn_clear, btn_log). Nothing is hooked to pvpAward1 or pvpWward2, so a tap on them goes nowhere. The hall already has handlers named OnClickWuxunIcon and OnClickJingyanIcon. They probably fill and toggle the bubbles, though I still need to check what they do. The fix is to bind each slot with Program.Button to its handler through an EventDelegate, the same way the other buttons here are bound. I also parent each label (wuxuninfolable, jingyaninfolable) under its bubble with Program.Under, so that showing or hiding the bubble carries the label's visibility with it.

I keep the odd field name pvpWward2 as it is, because that is the name the hall uses. A test should open pad 5 and confirm the first label starts hidden. Tapping the first slot should show "Small HP potion". Tapping the second should hide the first label and show "Small MP potion".